The local match test covering block combos only checks that ten blocks in a row give "perfect def". It never checks the intermediate "consistent" combo that five blocks are supposed to give, for either player. We want that middle tier covered so a regression there gets caught.

Today the test enables perk 1 for player 1 only and holds X through ten punches before asserting "perfect def" on Text(1). That skips the five-block "consistent" tier completely and never exercises player 2's block key. I will also give player 2 perk 1 and split the run into parts. Player 1 blocks five punches with X. Then player 2 blocks five with M, using the "y" punch variant, and the output should then contain the "[sound] consistent" cue. Finally player 1 holds X for five more blocks.

Releasing each key between stages keeps the two players' block states from overlapping. The final "perfect def" assertion checks that player 1's block streak survives player 2's turn. That probably depends on combos being tracked per player, and the test now pins that down. I assert on the sound output rather than on Text, because the displayed text may already have changed by the time the check runs.